The stage-15 ranking test fails from time to time. The seed decides whether the player's fighters win stage 15, and the test assumes the player is ranked first today. It should pass on every seed and still check that the ranking screen shows the player with the correct rank.

Right now the setup grants each fighter, adds experience through AddFighterExp and puts it in a lineup slot. Whether stage 15 is won still depends on the seed, so the run is not deterministic. After the level is confirmed, the test requires txt_ranking_today to be exactly "1". It then clicks btn_ranking and reads txt_playername as a single text. If other players are in the ranking, the rank may not be 1, and the first txt_playername element may belong to someone else. So those assertions only hold when conditions happen to be favourable.

I'm going to set each fighter's hp and attack to very large values, high enough that stage 15 is won whatever the seed. Tuning the experience would still leave the result to chance. For the ranking I'll read the actual rank and only require that it parses to a positive number. I'll look for a txt_playername entry with the nick in the "screen" dump returned by the click, so the order of entries doesn't matter. Finally, I'll check that today_rank is formatted with the rank I read, which ties the two screens together.